The domain classes in GL.DO no longer build. Reading `ID` from objects such as room types, ventilation systems, projects and thermal-bridge types fails. So do the `Abstrcls` lookups on the project's type collections and the `Find` calls on collections. These members now seem to be reachable only through their interfaces, not through the concrete types. I want the classes to compile again with exactly the same behaviour: the same IDs written to the database rows and the same objects resolved when loading. While touching these files, the remaining `Boolean` declarations should use the usual `bool` keyword.

In `Raum`, the code reads the ID straight off concrete objects. The constructor path sets `DLORaum.RaTypID` from `pRaumTyp.ID`. The `RaumTyp` setter writes `value.ID`. The `SystemLANLENOR3823Lueftung` setter writes `value.ID` when the value is not null. When loading, `GetRaumTyp` resolves the type with `projektRoot.raumtypen.Abstrcls(dl.RaTypID)`. The same pattern appears in `Haus`, `Waermebrk`, `Bereich` and the 3801 usage class. All of these call sites now fail, which probably means `ID` (from `GL.SA.IDBID`), `Abstrcls` (from `GL.SA.IDbIdIndex`) and `Find` (from `IParent`) are implemented explicitly on those types, or are otherwise no longer public members of the class. Which one it is still needs a look. In both cases the member is only reachable through the interface.

I see two ways to fix this. I could make those members public again on every implementing class, or add public pass-through properties. Either choice widens the class surface that was apparently narrowed on purpose, and touches many types I'm not otherwise working on. The smaller fix is to cast to the interface at each call site: `((GL.SA.IDBID)x).ID`, `((GL.SA.IDbIdIndex)collection).Abstrcls(...)`, `((IParent)coll).Find(...)`. This keeps the narrowing intact and changes nothing at runtime. The objects involved already implement those interfaces, since the old calls bound to the same members. Some call sites already cast to `IDBID` before reading `ID`, so this style is already in use.

The edge cases stay the same. The `SystemLANLENOR3823Lueftung` setter still takes the null branch before touching `ID`. In the `RaumTyp` setter, a null value would already fail on `mRaumTyp.instanzen.Add` before `ID` is read, and a cast of null does not change that. For `Abstrcls` lookups whose ID is unknown, I leave the behaviour as it is. The explicit cast to `RaumTyp`, `MeteoStation` and so on stays where it was, so a wrong entry type still fails the way it did before. In `Haus`, the ID 0 check still short-circuits before any lookup.

The `Boolean` to `bool` change on `mIconGeaendert`, `mIstInDarstellungSichtbar`, `ZeitkonstanteRechnen`, `copy` and `Paste` is only about spelling. Both names are the same type. Elsewhere, `Bereich` also has to declare `IMove` so it satisfies whatever now expects it. Beyond the files I'm editing, any other caller that reads `ID`, `Abstrcls` or `Find` through a concrete type will need the same treatment. The compiler will point to each one.

A test should create a room on a floor with a given room type and check that the stored `RaTypID` equals that type's `IDBID.ID`. It should then reload the room and check that `GetRaumTyp` returns the same `RaumTyp` instance. Changing the room type should update `DLORaum.RaTypID` and move the room between the two types' `instanzen` lists. Setting the 3823 ventilation system should store its ID, and setting it to null should go through the null branch without error.